In the referring provider window, picking an existing provider from the list, changing the address or email and pressing save does not store the changes. Reopening the window and picking that provider again shows the old details. Saving should write what the window's boxes hold. With "Tab Here to add new referring provider." picked, it should create a new provider. With an existing provider picked, it should update only that provider and leave the others alone. The one name box, such as "Ann Lee", should be saved as first and last name so the name matches the provider lists elsewhere.

Today the save handler checks whether cboProviders is at index 0, sets blnNewReferringProv to match, and then calls ReturnNextProvCode() in both branches. Because the same routine runs whether the entry is new or picked, the picked provider's row probably never gets an update from the boxes. That fits the complaint: the address and email typed after a pick are gone on reopening. I don't want to change the meaning of ReturnNextProvCode or of blnNewReferringProv for whatever else uses them, so the form needs its own save path and its own flag, isNewReferrer, kept private to the form.

The save should write exactly the boxes that LoadReferringProvider fills, so that a save followed by a load round-trips. I'll map each box to its column:
- the name box to ReferringProvFName and ReferringProvLName
- txtProviderCredentials to ReferringSignature
- txtProviderTitle to ReferringTitle
- chkIsActive to ReferringActive
- the zip, city, state and email boxes to their columns
- mtxtProviderOther, mtxtProviderPager, mtxtProviderCell, mtxtProviderFax and mtxtProviderPhone to the home, pager, mobile, fax and office phone columns
- the two address lines, NPI and DEA to their columns.

When isNewReferrer is set, this is an INSERT. Otherwise it is an UPDATE keyed on ReferringProviderID, taken from the picked Combo_Item's Item_Value. The form already holds a DataSet and SqlDataAdapter, and I could push the change through those. But a parameterized command on gConnection is shorter, keeps quotes in names from breaking the SQL, and doesn't depend on what the adapter was last filled with.

The window has a single name box, and the lists show first and last name joined, so I split at the last space. Everything before it is the first name and the last word is the last name. "Ann Lee" becomes Ann and Lee, and "Mary Ann Lee" keeps "Mary Ann" as the first name. A one-word name has no space, so InStrRev gives 0. The first name then comes out empty and goes through NullIfEmpty as null, and the whole word becomes the last name. Empty boxes also go through NullIfEmpty, so they are stored as null rather than empty strings. The masked phone boxes may still return their literal characters when blank. That needs a look, because such a value would be stored as non-empty.

I add @ResourceNumber in both cases. For the insert it is simply unused, which SQL Server accepts. It does rely on the selected item being a Combo_Item even at index 0. That is probably true for the "Tab Here" entry, but it is worth confirming. A failed execute goes to CreateErrorEMailMessage as elsewhere, and the connection is opened only if closed, then closed afterwards.

Elsewhere, the tests that typed into txtReferringProvFName, txtReferringProvLName, txtAddress and txtReferringTitle now type the full name into txtProviderName and use txtProviderAddress1 and txtProviderTitle. The check on cmbReferringSignature's items goes away. The checks that the new row lands as Ann/Lee and Kay/Mills still stand and now exercise the name split.

A new test should add two providers through the "Tab Here" entry, "Ann Lee" and "Bo Orr", each saved without a message. It should then pick Bo Orr, set address and email, save and close. Reopening and picking Bo Orr should show "Bo Orr", "2 Elm St" and "bo@orr.test". Picking Ann Lee should still show empty address and email. That pins down both that the update is stored and that its WHERE clause touches only the picked provider.